In the job tests, the helper that reads the Grid Display's rows also clicks the button that opens the grid. A test that needs both the grid window and its rows, such as the check of the "Breakdown for Baker Sam" caption, ends up opening the dialog itself and copying the helper's click-and-close logic. Opening the grid and reading its rows should be separate steps. A test should be able to open the grid once, inspect the window, and read its rows from that same window, without the opening code written twice.

Today GridRows takes the main frmBIPChart form. It calls Dialog(Of frmStats) with f.Button1.PerformClick and a closer, then flattens stats.DataGridView1 into strings by joining each row's cell values with spaces. GridDisplayBreaksDownEachSeasonOfThePlayer needs the dialog's Text as well as its rows. It therefore makes its own Dialog(Of frmStats) call to check the caption, then calls GridRows(f). That clicks Button1 a second time and opens a second grid. The test's two assertions end up checking two different dialog instances, and the click-and-close expression appears in two places.

The cause is that one function does two jobs. I want to split it. A small helper, OpenGrid, will click Grid Display and return the frmStats. GridRows will then take a frmStats and only read its rows. I could instead have GridRows return both the form and the rows, or give it an optional form argument. Both are clumsier than composing two single-purpose functions, and the composed form reads naturally at the call sites: GridRows(OpenGrid(f)).

Every caller of GridRows has to change. The season-breakdown test will call OpenGrid(f) once and pass that same stats to GridRows, so the caption check and the row check apply to one dialog. GridDisplayKeepsTheWholeRunAtEitherEndOfTheList changes the selection between assertions. It needs a fresh grid each time, so it will call GridRows(OpenGrid(f)) after each SelectedIndex change, which keeps the behaviour it has now. Other tests elsewhere in the class may call GridRows(f), and I need to check for those before compiling. The form is closed by the Sub(d) d.Close() passed to Dialog, so reading DataGridView1 afterwards keeps working as it does today.

The tests already pin down the right things: the caption text, the exact joined row strings for seasons 2004 and 2005, and the first-column years at both ends of the list. No new assertions are needed. The change is a refactor, and the expected values stay as they are.